The command-table setup methods on TLzSqlCmds take their Self argument as a nested type called `yb`, and callers pass `yb.hze`. These names say nothing about what the parameter is. Anyone reading or maintaining the per-dialect init and add methods for MSSQL, Oracle, DB2, MDX and the rest has to guess at them. The class-reference type and its singleton should get descriptive names, so that the signatures explain themselves.

Right now InitMssqlCmds and AddMssqlCmds take `TLzSqlCmds.yb Self`. Their siblings InitOracleCmds, AddOracleCmds, InitDB2Cmds, AddDB2Cmds, InitMdxCmds and AddMdxCmds do the same. The unit Initialization calls every Init* method with `TLzSqlCmds.yb.hze`. What `yb` and `hze` mean is unclear. As far as the lines show, Self is only threaded through to the matching Add* calls, and the Oracle comments note that AddOracleCmds never reads it. So renaming the type to MetaTLzSqlCmds and its instance to Instance changes naming only. It does not change behaviour, and it leaves the reset-count and resize-by-one logic alone. I could drop the unused parameter entirely. But keeping it matches the TMethodAttribute class-method convention, and fewer signatures change.

The rename has to land everywhere at once: the declaration of the nested type, every Init*/Add* signature, and the Initialization call sites, including Access and MySQL. Otherwise the build breaks. The parser actions have the same pattern with other node metaclasses: `TLz_Attr.wi.hxn`, `_TMssql_declare_var.acx.idz` and `TLz_Const.yv.hzy`. Those probably get the same treatment in the same pass, and their type declarations need checking. A test only needs to confirm that everything compiles and that each command table still has its expected count after initialization, for example 146 Oracle and 39 MDX entries.